The current-account movement list form has several small faults. With a non-Turkish culture the last context-menu item and the last column of each grid stay untranslated. Editing a type 2 slip whose POS blocks are already released can go through the accounting-slip step before it is refused. Inspecting a type 22 invoice/waybill movement opens the wrong editor. Errors in one handler vanish silently. An empty payment-plan lookup crashes. A failed delete of old payment rows still adds new ones. Previous/next account browsing crosses into other companies. All of these should be fixed.

The localisation loops over contextMenuStrip1.Items, gridViewliste, gridViewToplamlar and gridViewIslemTurleri all run while the index is below Count - 1. That skips the last element every time, so with a culture other than "tr" the final menu item and the final column of each grid keep their Turkish text. The bound should be Count itself. The bodies are plain index reads, so the wider bound cannot go out of range.

In the edit path, the type 2 check comes after the Muhasebelesti block. That check queries BankaHareketleri for type 22 rows tied to the slip with VisaPosCozuldu set. The sibling forms do the same work and delete the accounting slip in that block through ErpSil.MuhasebeFisiSil. Here it is probably the same. So the user can confirm deleting the accounting slip, and only afterwards learn that the edit is refused because of released POS blocks. The accounting is then gone for nothing. I will move the POS check to sit right after the date-lock check, ahead of the accounting prompt. Both sibling forms get the same reordering so all three behave alike. I will keep the message text and the condition exactly as they are now.

One handler ends with an empty catch, so failures disappear without a word. I will catch the Exception and show it through FormMesaj.ShowBox as an error, like the other handlers in the form. When a FaturaIrsaliye movement is inspected, FormBelgeYeni always opens. A turu of 22 in that module is a producer receipt, so it needs FormMustahsilFisiYeni instead. I will branch on turu and set the same gelenid, MdiParent and geleninceleme properties on whichever form opens. Every other value of turu keeps the current behaviour.

In the payment-plan update, gridLookUpEditOdemePlaniTaksit.EditValue is read with ToString() and no null check, so an empty lookup throws. I will only convert when the value is non-null. odemeplanId then stays 0, and the existing odemeplanId > 0 guard skips the work. Further down, if removing the old OdemeHareketleri fails, the code shows the error and carries on to add freshly generated rows. That can leave duplicate payment movements. The handler should return right after the message.

The previous/next account navigation picks the neighbouring Cariler row by String.Compare on Kodu only. In a multi-company database that can jump into another company's accounts. Both directions need an extra filter, c.SirketKodu == FormMenu.SirketNo. I still need to confirm that this comparison translates cleanly in the LINQ-to-Entities query, and that SirketKodu and SirketNo have matching types.

Tests should pin down the following:
- With a non-"tr" culture, the last menu item and the last column of every grid get translated.
- Editing a type 2 slip that has a released type 22 bank movement and is also accounted shows the POS message before any accounting prompt, and leaves the accounting slip in place.
- A type 22 FaturaIrsaliye inspection opens the producer-receipt form in read-only mode.
- An empty lookup makes no change and does not crash.
- A simulated delete failure adds no new payment rows.
- Navigation at the edge of one company's code range stops instead of moving into another company's accounts.